When the stock transaction change form opens with a source item already set and "Same category" ticked, the destination item list is not filtered to the source's category. Users then see, and can pick, items from unrelated categories. The list should offer only items in the source's category.

The SourceStockItem setter on the form only stores the item and fills the source display text. A comment there says plainly that the destination filter is not rebuilt. So when the caller sets SourceStockItem through an object initializer before the form is shown, the destination combo is built from whatever state existed at that point. With "Same category" ticked, it probably still holds the unfiltered list. The simplest fix is to call RefreshDestinationCombo from the setter right after _sourceItem is assigned. That way every path that changes the source, including the initializer, rebuilds the filter. Refreshing only on Show would leave later reassignments stale. A null source still needs to go through the refresh without failing.

I'll extend the existing quantity test. It will create a destination item in the same category as the source, save it, and create a third item in another category. After form.Show(), it reads the DataSource of the inner cboStockItem inside the cboDestinationItem browser. It then asserts that the same-category item is offered and the other-category item is not, before going on to the over-quantity check.